The Winchester reload and trigger scripts are hard to read. Locals have vague or misleading names such as gt, ziv, go and bullet_sound, some component lookups use the old cast-plus-typeof form, and the same objects are looked up twice. I want them tidied up with no change in behaviour.

In wn_reload_part, the path taken when wn_trigger.wn_clicked is false finds "winch_gui_bullets" into a local called gt and fetches winchester_bullets through a cast over GetComponent(typeof(...)). ShellsAnim stores the "SniperC" object in ziv and reaches it through transform.parent.transform.Find. The names say nothing about the objects. The cast form is just the non-generic spelling of the generic GetComponent<winchester_bullets>(). The extra .transform hop is redundant, since transform.parent is already a Transform. I'll rename the locals to gui_go and sniperC_go, switch to the generic call and drop the hop. It's purely cosmetic: the found names, the dec_bulets_win call and the particle Play all stay the same.

The sibling scripts use the same patterns, so I'll fix them together. In wn_trigger, the drag position is a Vector3 misleadingly named go. There and in wn_back_trigger the same GameObject is found twice, once for the Animation and once for the AudioSource. One lookup serves both, which also saves a Find. In wn_bullet, back_tr_go and back refer to the bullet clone, so they should be renamed. There's no new behaviour to test. The things to check are that the scripts still compile and that firing, dry-firing, reloading and shell ejection behave as before in play mode.